The ListBox behavior removes its Items collection-changed handler when it detaches, but its SelectionChanged handler stays attached. As a result, a detached behavior keeps reacting to the ListBox's selection changes, and the ListBox keeps a reference to it. Detaching should fully disconnect the behavior.

Right now OnAttached subscribes two handlers: OnListBox_CollectionChanged on the ItemCollection, cast to INotifyCollectionChanged, and SelectionChanged on AssociatedObject. OnDetaching only undoes the first. A comment even notes that SelectionChanged is never unsubscribed. After the behavior is detached, the ListBox still holds a delegate to it, so the handler keeps running on selection changes. The behavior instance probably also can't be collected while the ListBox is alive. Re-attaching would stack a second subscription.

The fix mirrors the existing pattern: unsubscribe SelectionChanged in OnDetaching next to the collection handler, and drop the stale comment. I'm keeping it symmetric with OnAttached and not adding a remove-before-add there, since Behavior attach and detach already pair up. This is a different situation from the classes I'm fixing alongside it, which subscribe in a property-changed callback or a Loaded handler that can run more than once.

A test should attach the behavior, detach it, change the selection, and confirm the handler no longer runs.